The Android UI test for the Observations finder's data filter checks that a description condition of "contains crack" keeps the seed observation and "contains leak" keeps nothing. It never checks the Equal operator with an empty value. We want the test to also cover "description equals nothing". Since the seed observation's description is not blank, that condition should leave the seed observation (OBS-001) out of the results. This guards the blank-equality path against regressions.

The test `TheDataFilterFiltersTheFinderByATemplatesFieldAndTheStatusFilterListsItsStatuses` opens the back layer and sets the data filter to the Observation template. It then builds a condition on its description through `TemplateFieldDataConditionBuilderPopupPage`. Each step types a value with `TypeValueAsync`, records `finder.ViewModel.Results`, and dismisses the back layer. It then waits on `IssueFinderBackdropContentPage` until the results object changes and meets a predicate. The "leak" step ends by asserting a result count of zero. The Equal operator with an empty value is exercised nowhere, yet a blank comparison is exactly where matching could go wrong, for example by treating empty as "no filter".

I'll add one more step after the "leak" step, following the same pattern. I reopen the back layer and open the condition builder from the `FieldDataFilterViewModel`. I wait until there is exactly one condition, tap its `SelectDataOperatorCommand`, and pick `Strings.UnifiedSearchFieldDataOperatorEqualTitle`. Then I type an empty value, dismiss, and wait for fresh results. I don't assert zero results. I assert that none of them has `ClientId` "OBS-001". That says only what the condition implies, which is that the non-blank seed is excluded. It doesn't assume anything about other data. Comparing against the stored `shown` reference keeps the wait from passing on stale results.

Typing "" probably replaces the earlier "leak" value. That depends on how `TypeValueAsync` behaves, so it's worth confirming. The summary comment on the test should mention the new case. After this step the status filter steps continue unchanged.